Entering a race from the data match race select freezes the game while the entry request is out to the server. Nothing animates and no frames run until the reply comes back, so a slow server looks like a hang. The race select should keep running its frames while it waits for the entry reply. Once the reply arrives it should still show the "受付完了" confirmation as it does now. A test should cover this against a server that takes a noticeable time to answer an entry.

In Scene_RaseSelectVsData there is a do/while(loop) loop that waits on a network result. It only clears loop when a condition holds, and nothing in the body yields. Although it runs inside a coroutine, it spins inside a single frame until the result is in. The frame never ends, so Unity cannot advance anything else. This is probably the wait for the entry reply, since that is where the freeze shows up, but I still need to confirm which request it polls. The fix is one `yield return null` at the end of each pass. Each check then costs one frame, and the game keeps rendering and updating meanwhile. The code that follows the loop, starting with the `result == null` check, runs as it does today once the loop ends. Moving the wait into a callback would be a bigger restructuring with no extra benefit.

The test helper ToRaceSelect can already delay the deck's horses by horsesDelay. It records Time.frameCount before and after the sleep into framesWhileAsked_. I'll give it an entryDelay parameter, defaulting to 0 so existing callers behave the same. The EntryDatamatch handler will sleep for that long and record framesWhileAsked_ in the same way. This only says something if the handler runs off the main thread. That is probably the case, given that the horses-delay case already relies on it. If the game were truly blocked, the frame count would not move during the sleep.

The new test enters a race with an OK reply and a 500 ms entry delay. It runs until a CommonDialog showing "受付完了" appears, and asserts that framesWhileAsked_ is greater than 0. That pins down both sides: the game does not freeze while the entry is pending, and the reply is still handled to completion.